The rebar cages generated for wall panels and pillars by GenerateRebarCage and GenerateRebarCageAlt do not sit in the panel. Panel sizes come from the panel's scale in metres, but bar spacing, concrete cover and bar offsets are applied as millimetres. A 3 m panel gets almost no bars, the faces land metres away, and the vertical bars lie on their side. Both handlers should build the cage in metres so that it fills the panel correctly, with each face's bars, the closing bar and the horizontal rows all inside the panel.

Both handlers read WPan, HPan and LPan from the panel's localScale, which is in metres. Everything else is in millimetres. The bar steps are 662 + 1 and 2530 + 1 in the first handler and 332 + 1 and 5989 + 1 in the second. So for a 3 m panel, gorizstr = WPan / 663 comes out as 0, and only the closing bar is made. The cover term protectionslab divides the text by 1000 and then subtracts 5, so an input of 30 gives −4.97. That pushes every face about five metres off the panel in z. posY = diam/2 + delta/2 is also in millimetres. It is subtracted from a metre y position and added twice to the bar's length, so the verticals become enormous.

The root cause is one thing: the code never picks a single unit. I want to keep the geometry in metres, because the panel and the transforms already are, and convert every millimetre quantity once where it is defined. The step constants become (662 + 1) / 1000f and so on. protectionslab becomes (cover − 5) / 1000, which gives 0.025 for an input of 30 and matches what the "less 5 mm" intent clearly was. posY is divided by 1000, and the Dhor1 / 2 z-offsets on the horizontal bars become Dhor1 / 2000. In the second handler, mathR currently adds the cover in metres to Dhor1 in millimetres. It becomes (cover + Dhor1) / 1000. I do not want to rescale the panel to millimetres instead. Positions such as low1 and the diam / 1000 bar thickness already assume metres, so converting the few raw-mm terms is the smaller and more consistent change. I also fix the comments that describe the old arithmetic, since they would otherwise document the bug.

The vertical bars are created with Quaternion.Euler(90, 0, 0). The primitive's long axis is probably Y, given that the length goes into localScale.y. That rotation lays the "vertical" bars along z, out of the thin panel. They should have no rotation. The horizontal bars keep Euler(90, 90, 0), which runs them along x.

Edge cases: with the new steps, a 2.8 m tall panel gives vertstr 1 in the first handler. In the pillar handler, 2.8 / 5.99 gives vertstr 0, so step1 = HPan / vertstr becomes infinite. The loops simply do not run, and only the top rows are made, which is the documented behaviour. A panel narrower than the step still gets just the closing bar. hight_str still mixes units, but it only feeds bar names, so I leave it. Non-numeric cover text still throws here. That is outside this change.

The same pattern appears in both handlers, so every site has to change in both of them. That means both protectionslab assignments (before the verticals and again before the horizontals), posY, the four vertical-bar rotations, and the Dhor1 offsets or mathR. Anything else in the project that reads these bars, such as the merged mesh's naming, probably depends only on diameters and still needs a look.

A test should build a 3 × 2.8 × 0.2 m panel at (3, 1.4, 3) for each handler and check the merged cage's name, its layer and its bar count. At 663 mm spacing that is four bars plus the closing bar per face, with one row plus the top row. At 333 mm it is nine plus one per face, with only the top row. It should also check that the mesh bounds lie within the panel in x and z. In y, the vertical bars overhang the bottom by posY, which is a few millimetres, so the lower bound needs a small margin below zero.